In MotorcycleInput, a local variable `turnValue` in the tilt-steering code has the same name as the `this.turnValue` field, and the taunt packet builder uses a one-letter stream name `b`. Both make the code hard to read. They should get clear names with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

The tilt handler reads `Input.acceleration.x` and scales it by 1.3 on iPad and 1.1 otherwise. It stores that in a local named `turnValue`, then lerps the field `this.turnValue` 75% toward it and passes the field to `motorcycle.Turn`. Because the local shadows the field, only the `this.` prefix tells the reader which is which, and one slip would silently change the smoothing. I'll rename the local to `targetTurnValue`, since it is the value being eased toward. I'll leave the field alone because other code may read it.

In the taunt path, `b` becomes `stream`. It is serialized with the packet type and the taunt number, and its bytes still go to `MultiplayerManager.SendPacket` with the same reliable flag. Both renames are local, so no callers change. Behaviour should stay identical. A quick check is that the 75% lerp gives the same turn values, for example 0 toward 0.4 gives 0.3, and that the taunt packet bytes stay the same.